Several client source files in the T1 tax client projects carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between assemblies, and makes later reference cleanup harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a set of namespaces it never uses: ProFileTL.FieldValue, Intuit.Tax.Storage.Client, Intuit.Tax.Engine.CanadaCCA, Intuit.Tax.Repository, Intuit.Tax.ProfileSupport.Bridge and ProFileTL.FormProcess. The imports it still needs (System, the Group, Field and Client namespaces, the T1 Client and Util namespaces, and the Engine and ProfileSupport utility namespaces) stay, and the namespace declaration Intuit.Tax.Canada.T12011.Client is unchanged. The same cleanup is going through the other T12011 and T12012 client and EFile files at the same time. That makes sense, because a dead import in one file can keep an assembly reference looking necessary.

I am only dropping directives, so no logic changes. The risk is that a type or extension method used in the body resolves through one of these namespaces. Extension methods are the easy case to miss because nothing at the call site names the namespace. A clean compile of the project is the real check, so no new test is needed. Existing tests should still pass.